The tray window shows runs wrongly. A run the main app reports over the tray pipe never properly begins, because the main app sends no start message. While the monitor follows a service session, the main app's own reports show as well, so one run appears twice. A backup drops to idle while its second copy still runs. Losing the service leaves its run showing as running forever. Each run should show exactly once, from the source that actually follows it, and should end honestly.

In OnStatusMessage, BeginRun only happens on message.IsStart. The main app never sends a start, so its progress just sets _appOperation without a plan name, backup id or cancel text. Every report is taken even while _monitor has an active operation, so the service session and the main app both drive the same run. An end status with no app run showing still calls Finish and produces an outcome nobody asked for. Initializing, which the main app sends whenever its backup list changes, is not handled with Ready. Separately, OnServiceStatusProgress maps status.State alone, so a job that has reached Completed reads as None even though the session keeps running a backup's second copy.

I want the decision about which report to take in a pure TrayStatusModel function, TakesReport, rather than more branching in the window, so it can be tested directly. Nothing is taken while a session is followed. With no app run showing, only reports of work are taken, and the first one begins the run. With a run showing, Ready, Initializing and the end statuses are taken and can close it. Because of this, Ready no longer needs its own _appOperation guard. ActivityOf gains the session's IsRunning flag, so an ended state still counts as Running while the session runs. When the service becomes unavailable, a shown run that is not the app's can no longer be followed. I finish it as an Unknown end that could not be read, which EndsWithService decides. An app run keeps showing, since the pipe still reports it.

The existing tests need the new ActivityOf argument. A new test should pin down five things. A null report begins an app run. Initializing begins nothing but is taken during an app run. Nothing is taken while a session is followed, and a Completed job whose session still runs counts as Running. Losing the service ends only a non-app run.